Renaming databases in a capsule misses some references. Screen default databases are updated, but layouts and selectors are only repointed on screens that are currently open. A screen that was never opened keeps its old database names inside its stored controls. Closing the capsule also doesn't offer to save the rename. Renames should reach every screen and be saved like any other edit.

Right now `Apply` renames `screen.DefaultDatabase` on every screen. It only walks `PageDesigner.AllChildren`, where layouts' `Layout` and selectors' `SelectedDatabase` get renamed, when `PageDesigner` is non-null. Any screen that isn't open is skipped, even though its controls are kept in `ControlsXaml`, and the save writes those kept controls back unchanged.

Instead of parsing the stored XAML by hand, I'll go through `CapsuleManager.OpenScreen(capsule, screen.Guid)`. That builds the designer from the kept controls, and the save keeps that designer's state again. A screen is skipped only when it has no designer and `ControlsXaml` is empty. Opening screens doesn't mark them dirty, so when `changed > 0` I'll set `IsChanged` on every screen so that closing offers to save. I'm flagging all screens, not just the touched ones, because a default-database change could be on any of them.

The metadata writer (`WriteCapsule`) has the same open-only gap and should use the same condition. A test should rename a database on a capsule whose screen has never been opened. It should check that the layout's database changes and that the screen is marked changed.